MonthsGap returns only the months left over after whole years, so it never goes above 11. Flight check-in treats a recorded age as recent when MonthsGap is 1 or less, so a record over a year old can pass as recent. MonthsGap should return the full count of elapsed calendar months.

Today MonthsGap subtracts the dates, builds a DateTime from the span's ticks, and returns its Month minus one. That drops every whole year, so the result is only the month within the span's last partial year, always 0 to 11. The existing comment admits this: 430 days reads as 0002-03-07 and gives 2. Working from a tick span also ignores that months differ in length. So a date from January 2023 checked in February 2024 comes out as about 1, and the check-in rule of "1 or less" wrongly calls it recent.

I will count calendar months directly: year difference times 12, plus the month difference. Then I step back one month if lowerDate plus that many months passes upperDate, so the count only goes up on each monthly anniversary. AddMonths clamps month-end days, which handles short months. The early return of 0 when lowerDate is at or after upperDate stays. The test should pin down 2023-01-10 to 2024-02-20 as 13.